The tuning numbers behind the invisibility and magnet powerup distances are public on StorePowerup. Any code can read them and compute distances its own way, bypassing the level-based getters. Callers should go through the getters only, so the scaling rule lives in one place.

StorePowerup exposes four public constants: the base distance and the per-level increment for both invisibility and magnet. It also offers methods such as GetInvisibilityDistance that probably combine the base with the purchased level. Because the raw constants are public, other code can probably reach past those getters and rebuild or hardcode the formula. If the scaling later changes, those callers would quietly drift. I make the constants private so the getters become the only way to get these values. I leave them as private constants rather than turning them into properties, because nothing outside needs the raw parts.

Other files still need a look. Any place that references StorePowerup.INVISIBILITY_BASE_DISTANCE, MAGNET_DISTANCE_PER_LEVEL or their siblings directly will stop compiling. Each of those has to switch to the matching getter. A test should pin down that the getters return the same distances for each level as before.